The class in the InetBlocker namespace that manages the ISA/FPC access rule is hard to read and maintain. Every access to the FPC object model goes through nested explicit casts to COM interfaces such as IFPCArray, IFPCPolicyRule, IFPCAccessProperties, IFPCSelectionIPs and IFPCRefs. Some statements stack four or five casts just to reach a collection and call Add on it. The class should do exactly what it does today, with the same rule lookup, creation and computer-set handling. It should state that behaviour in plain member access so the logic is readable and future edits are less error-prone.

Right now the class reaches the policy rules with expressions like ((FPCLib.IFPCArrayPolicy)((FPCLib.IFPCArray)fpcArray).ArrayPolicy).PolicyRules. It then loops over the rules, comparing ((FPCLib.IFPCPolicyRule)rule).Name against _accessRuleName and keeping the last match in _fpcPolicyRule. If nothing matches, it calls AddAccessRule and sets the description, content method, protocol selection, the "External" destination network and the "All Users" user set. Each of those setters goes through a chain of interface casts. AddSourceComputerSet, DeleteAllComputerSetsFromAccessRule and the computer-set existence check follow the same pattern.

The cause is only how the code is written. The logic is fine. The variables are already typed as the FPCLib classes: fpcPolicyRules is FPCLib.FPCPolicyRules, the loop variables are FPCLib.FPCPolicyRule and FPCLib.FPCRef, and _fpcPolicyRule holds the result of AddAccessRule. With COM interop these class types expose their default interface's members directly. So rule.Name, fpcPolicyRules.AddAccessRule(...) and _fpcPolicyRule.AccessProperties.UserSets.Add(...) should compile against the same members the casts reach now. I still need to check that fpcArray's declared type is the FPCArray class rather than object, because the simplified fpcArray.ArrayPolicy.PolicyRules relies on that. I also need to confirm that _fpcPolicyRule is declared as FPCLib.FPCPolicyRule. I expect both, given how the values are assigned.

One alternative is to keep the casts but pull each intermediate into a local, for example an IFPCAccessProperties variable reused across the setters. That would shorten the lines, but it keeps the interface casts and adds declarations for no gain. The cleaner route is to rely on the typed class properties and write straight member chains. I'm not changing control flow. The loop still doesn't break and the last rule with a matching name is still kept. The existence check still sets computerSetsExists to true without breaking out. The catch (Exception) around rule creation stays as it is.

The edge case I care about is whether any property returns a less-specific type than the cast assumed. If AccessProperties, DestinationSelectionIPs, Networks, SourceSelectionIPs, UserSets or ComputerSets were typed as object or a base interface on the class wrapper, the direct chain would fail to compile. So the build is the first gate. A quieter risk is overload or member-name collisions between the class and its interfaces, where a direct call could bind to a different member. For names like Add, RemoveAll and Name on these FPC types I don't expect that, but the build and one manual run against a policy will settle it.

Nothing else in the project should need to change. The public surface stays the same: AddSourceComputerSet(string), DeleteAllComputerSetsFromAccessRule(), and the method that checks whether a computer set exists. Callers see identical signatures.

Testing this means checking behaviour against a real FPC array, since the library is COM-based and awkward to mock. A test should confirm three things. When no rule named _accessRuleName exists, one is created with the description, all-content and all-protocols selection, External as destination network and All Users as user set. When the rule already exists, it is reused and not duplicated. Adding a computer set, checking that it exists, and then removing all computer sets should leave the rule's source computer sets empty.